The test server's first menu now also offers the Picking and Inspection workflows, placed after Receipt and before the Inbox folder. The menu browsing test still expects the old five entries, so it fails. It should match the real menu again so it keeps guarding the menu view.

The test opens menu 1 ("Menu 1 [1/2]") and checks the rows in order: Delivery, Receipt, Inbox, STOCK, Stock count. It then reads the small text of row 2, which it takes to be the Inbox folder, and expects "3 workflows". The menu the test server serves now has Picking and Inspection between Receipt and Inbox, probably for the workflow execution tests that come in alongside the new execution support in MainForm. So the row list no longer matches, and index 2 now points at Picking rather than Inbox.

I list all seven rows in their new order and move the folder check from index 2 to index 4, which is where Inbox now sits. I keep the "3 workflows" text as it is, because Inbox's contents don't change. I could look the folder up by its text instead of by position, but keeping the full ordered list plus a fixed index also checks where the new entries go. The tap on ">" and the second-page checks stay unchanged.